In IntegracionMain, the COM class GUID and the _IntegracionMain interface GUID appear twice: as literal strings in the Guid attributes and as the ClassId and InterfaceId constants. The doc comment warns that changing these breaks registered callers. Nothing enforces that the two copies agree, so an edit to one can silently drift from the other. Each GUID should have one source.

Today the class carries a Guid attribute holding the literal "4F3A253A-26A6-491E-BE4B-3EE1DB9FD5D6". ComClass next to it takes ClassId, InterfaceId and EventsId, and ClassId holds that same literal. The nested _IntegracionMain interface has its own literal "270C35EA-7196-46E3-8FFF-984C34D4026B" in its Guid attribute. The values match now, but only by hand copying. I want both Guid attributes to reference the constants, IntegracionMain.ClassId on the class and InterfaceId on the nested interface. C# accepts const strings as attribute arguments, so this is the smallest fix and adds no new constants.

The real risk is accidentally changing the COM identity. Before switching, I need to confirm that InterfaceId equals the current interface literal exactly. Case differences would not matter to the GUID, but a differing value would break registered clients. EventsId stays as it is. A registration or type-library check should pin down that the class and interface GUIDs come out unchanged. The same cleanup is worth making in the sibling COM classes.